Under Mono, the tray icon's context menu never opens when it was rebuilt from a token module thread, which is where slot changes arrive from. The menu should open however it was refreshed, and the tests should cover the program with its message loop running, as in real use.

Today refreshMenuItems builds the ContextMenuStrip on whatever thread calls it, usually a module thread, and under Mono such a menu never opens. The test fixture also holds back Application.Run until T99 calls RunMessageLoop, because Xlib calls from module threads racing the loop could crash. I'll capture the SynchronizationContext in Main's constructor. When refreshMenuItems runs off that context, it re-posts itself there. I use Post, not Send, because the constructor waits on the module threads, and a blocking Send from them would probably deadlock before the loop is pumping.

With that in place the loop can start right away, so the runLoop gate and RunMessageLoop go. Tests call a Refresh helper that invokes refreshMenuItems on Ui. WaitRefresh should then match the count log line with the "main : " prefix, which is probably the logger's thread tag. That pins that the rebuild, and the icon set after it, happen on the program's thread.